The positioning (GPS) settings panel no longer works with the shared device-tree and UI helpers. It checks the selected node against device-type names that the rest of the settings categories no longer use. It treats looked-up resource strings as untyped values, and it passes its error callbacks to the progress dialog in the wrong positions. As a result, reading, writing and importing positioning settings for cloud and local devices is probably broken or does not build. The panel should again read, write and import the positioning mode for both cloud and local devices, the same way the sibling network panels do.

This view model decides what to do from the device type of the selected tree node. When loading the panel, it uses `DevTreeNodeType.Interface` as the cloud case, casting the tag to `Dev` and calling `LoadCloudDevInfo` with the MAC. It uses `DevTreeNodeType.DiscoveredDevice` as the local case, casting to `DiscoveredDevice` and calling `LoadLocalDevInfo`. The same two branches appear in the write path and in the import path, where `GPS_selectedMode` is restored from the settings dictionary before `Verify` and the write. The sibling categories are moving to `DevTreeNodeType.Device` for the cloud node and `DevTreeNodeType.LocalDevice` for the local one. So this file probably compares against names that no longer exist, or at least no longer mean what it expects, and every branch falls through silently.

I'll rename all three pairs of checks to `Device` and `LocalDevice`. I'm keeping the shape of the branches: the tag's runtime type still has to match the device type, or the cast throws. Any other device type still does nothing. I'm not adding a fallback branch, because the other panels don't have one either, and a node type this panel doesn't handle should stay a no-op. The offline guard stays as it is. A known-offline device returns early from loading, and writing shows the must-be-online message. A null online state is still let through.

The resource lookups need the typed form. `string.Format` and `ShowMainWindowsMessageBox` need a string. With an untyped `FindResourceSafe` result, the format string for `Msg_AT_Command_Not_Found_Result` doesn't bind cleanly. I'll use `FindResourceSafe<string>` in the message box and in both `MatchResult` calls in the cloud and local loaders. Another panel casts the result with `as string`. The generic call is the shape one of the other categories already adopts, and it keeps the call sites short.

The progress dialog call is the subtle one. The other categories pass the task, then `null`, then the friendly-error function, then the logging callback. This file passes the friendly-error lambda directly after the task, so it lands in a different parameter and the logging callback is shifted too. I'll insert `null` in that slot so that `ExceptionsHelper.GetFriendlyError(ex, 1)` and the `(ex, errorMessage)` logger reach their intended parameters. The level argument of 1 stays. I still need to check what that second parameter means, to be sure `null` is the right default here and not just copied from the siblings.

The `CyroTo.Attributes` using looks unused now. I'll drop it, as one of the other categories trims its unused namespaces. If nothing in the file depends on it, the build will confirm that. The other categories get the same enum renames in their own files, so the device-type naming stays consistent across panels.

A test should pin down several behaviours. A `Device` node with a `Dev` tag routes to the cloud read and write using `Mac`. A `LocalDevice` node with a `DiscoveredDevice` tag routes to the local path using `MAC`, and its `Ver` reaches the local loader. A known-offline device neither loads nor writes, while an unknown status proceeds. Import applies `GPS_selectedMode` before writing through the matching branch. When a write throws, the friendly-error and logging callbacks are the ones invoked, and the exception does not escape. It is also worth checking that a device code with no matching combo box index leaves the selection at -1, so that `Verify` rejects a later write or export.